When a WAVE file is converted to 4-bit signed PCM and a read round returns an odd number of samples, the encoder reads one value past the samples filled in that round. That pairs the last real sample with stale or out-of-range data. Odd sample counts are normal, so the final byte should come out predictably instead of depending on leftover buffer contents. The tests should also use fixtures closer to real files, with a chunk after the data and an odd number of samples, so these cases stay covered.

In HexStreamCodec the packing loop steps `index` by 2 while it is below `read`. Each step takes the top nibble of `values[index]` and the top nibble of `values[index + 1]` and combines them into one byte. When `read` is odd, the last step reads `values[read]`. That slot holds whatever an earlier round left there, or it lies past the end of the array. The existing comment already names this. I plan to guard the second read with `(index + 1) < read` and use zero when it fails, so a lone trailing sample gets a zero low nibble.

I considered carrying the unpaired value into the next round so that byte boundaries never depend on the buffer size. That would need state kept across rounds, and it would still need a rule for the very last sample of the stream. Zero-padding keeps the change local to the loop and makes the output defined. It does mean an odd round in the middle of a stream gets padded too, which is worth keeping in mind for buffer sizes.

The test helper `Wave` should write a trailing zero-length chunk labelled "id3 " after the samples, with the RIFF size raised by 8 to match. That exercises the reader stopping at the data chunk's declared size. I should still check that the reader really does stop there rather than take chunk bytes as samples. Because of the extra 8 bytes, the no-data case has to cut 16 bytes instead of 8 to strip both the trailing chunk and the data header. I also want the smaller-buffer test to use seven samples, so that a buffer of 4 ends on a partial round and its output must still equal the single-round output.